The swipe-handling code in BattingUIControls is hard to read. The swipe length sits in a variable named `x`, and the radians-to-degrees conversion uses a bare magic number. Make both self-explanatory without changing how swipes are detected or classified by direction.

The swipe handler takes the distance between `touchStartPos` and `touchEndPos` and stores it in a float named `x`. It returns early if that is at or below `minSwipeDistancePixels`. Then it computes an angle from `Mathf.Atan2(horizontalMove, verticalMove)` multiplied by the literal 57.2957795f. It wraps the angle into 0–360 and buckets it into 45-degree sectors starting at 22.5. The name `x` reads like a horizontal coordinate, which is confusing right next to `horizontalMove`. The literal forces readers to recognise it as 180/π. I'll rename the variable to `swipeDistance` and use Unity's `Mathf.Rad2Deg` instead of the literal.

Rad2Deg holds the same conversion factor, so the angle should match to float precision. The `<=` threshold comparison and the sector boundaries stay exactly as they are. The variable is local, so nothing outside the method needs to change. A quick check would be that swipes at the sector edges, for example near 22.5 and 67.5 degrees, still fall into the same directions as before. Short swipes at the threshold should still be ignored.